When saving a statistics panel as a PNG, the control at index 0 of pnlMain (the bottom of the page) is never considered. If it is the only visible panel, the save dialog is skipped entirely. The lowest visible panel, including index 0, should be picked.

The save-as-PNG path walks pnlMain.Controls from the highest index downward, updating pnl each time it finds a visible control. The loop condition is i > 0, so index 0 is never visited. Because RecalculatePanelHeight treats index 0 as the bottom of the page, the bottom panel can never be chosen. When it is the only visible control, pnl stays null and the dialog does not open. This is a plain off-by-one. Changing the bound to i >= 0 makes the search cover every control and end on the lowest visible index, which matches the intent the comment describes. I also update the comment so it no longer claims the loop deliberately stops above zero.

The null-pnl guard still matters for the case where nothing is visible, so that behaviour stays. With an empty Controls collection the loop does not run at all.

A test should pin down two cases:
- only the control at index 0 is visible: pnl resolves to that control and the dialog is offered;
- several controls are visible: the one with the lowest index, including 0, is selected.